The Z370 board module answers the application's system-information and voltage/fan table queries through an enumeration whose member names describe something other than what each slot holds. CPU temperature sits under a core-voltage-offset name, the PCH voltage label under an LED-mode name, and the Ethernet vendor under a LAN name. The module should be keyed by the same query identifiers the rest of Command Center uses, so every label, chip name and table lands on the slot the caller asks for. It should also read correctly to anyone maintaining it.

Today the module keys everything on eSI. The constructor checks SystemInfor for SI_CPU_Core_Voltage, SI_DRAM_Voltage and SI_GT_Voltage before building volume tables 1 and 6 and reference table 5. The table-building switch maps about two dozen eSI members to buildVolTable1–6, buildRefVolTable–buildRefVolTable10, buildVolOffsetTable1–6, the fan threshold list and the fan duty list. SystemInfor itself returns vendor strings, chip names and labels per eSI member. Several of those pairings make no sense by name. SI_PCH_FavLED_Mode yields "PCH voltage", SI_MAX_Core_Voltage_Offset yields "CPU", SI_Audio_vendor yields "Realtek", and SI_PCIE_OC returns an empty string.

The cause is that the codes arriving in the Vol and info parameters are the application's system-information indices: volume slots, reference volumes, offsets, hardware-monitor voltages, fans, temperatures, pages and flags. The SYSTEMINFOR names describe exactly those roles: Vol1..Vol6, RefVol1..RefVol10, Offset1..Offset6, HMVol1..HMVol5, CPUFan, CPUFan2, SysFan1..4, CPUTemp, SYSTemp, NBTemp, EtherNetID, SoundID, the page flags, NewFlag and NewBIOS. So I'll switch every case label and every self-check to the SYSTEMINFOR member for that slot. The slot-to-builder and slot-to-string assignments stay the same. For example, Vol1 still builds buildVolTable1 and returns "CPU Core voltage", and RefVol5 still builds reference table 5 and returns "GT voltage".

I considered the lighter fix of renaming eSI members in place. That would leave this board on a private enumeration that still has to be kept numerically in step with whatever the caller sends. Using SYSTEMINFOR directly makes the caller's identifier and the switch label the same thing, and the names then document what each slot is. I still need to confirm that each SYSTEMINFOR member's integer value is the one the caller actually passes for that purpose. If eSI and SYSTEMINFOR values differ anywhere, this is a behaviour change and not only a rename, and I want to know which slots move. If two SYSTEMINFOR members used here share a value, the switches will not compile, and that is worth knowing early.

The behaviour I must keep includes the "Z3" gating. Vol1, RefVol5, BaseClock and OCGeniePage return a non-empty string only when sMB contains "Z3", and the constructor's checks on Vol1 and RefVol5 depend on that. The constructor's three checks must use the same members as the matching switch cases, or a table will be built or skipped inconsistently. Vol4 has a build case but no label case in SystemInfor, just as its predecessor did, so it keeps returning an empty string. NewFlag and NewBIOS remain a shared empty case. LEDPage and NBTemp keep returning "".

Nothing else in the file should need edits beyond these labels. It's still worth searching the project for other uses of eSI in this board's code, and checking whether eSI has users at all once this module stops referencing it.

A test should call SystemInfor with representative SYSTEMINFOR members and pin the strings. Good cases are NBVender "Intel", SUPERIOChip "NCT6795D", HMVol5 "PCH voltage", CPUTemp "CPU", SoundID "Realtek" and SensorPage "1". It should also check Vol1, RefVol5 and BaseClock with sMB both containing and not containing "Z3". For the table path, a test should pass Vol1, RefVol10, Offset6, CPUFanThreshold and CPUFan and confirm the expected table is populated, including the fifty threshold entries and the four duty entries.